The equipment list (KABLG215, "Geräteliste") is opened from the toolbar button tsb_LG of the costing form KABTK215. It should list every piece of equipment in the catalogue named by the user's catalogue setting (KASKAT UK_GE), with one row per item showing its number and description. Today that list has nothing checking it. It needs a regression test so that a break in opening the form or in filling its grid gets caught.

The test class already drives forms through ImProjekt, Dann, Offen and Starte, and borrows the Teil helper from B03Tests to find a control by name. So I want a Fact that starts the project via KABPR111 and opens KABTK215. It then clicks tsb_LG, waits for KABLG215 and reads the GEANZ UltraGrid. I collect each row's OZ and BZ cells, trimmed, as "number=description" strings. Trimming matters because the columns are probably fixed-width CHAR and padded. The forms are closed inside the queued steps so the run ends cleanly, and the assertions run after Starte returns.

For data, I seed KASGER directly over ODBC with CnnKAIBS. The rows use firm 1, catalogue '1' and two distinctive numbers, B06G1 and B06G2, which are inserted out of order. Deleting first makes reruns idempotent. I assume the test user's KASKAT UK_GE points at catalogue '1', which still needs a check against the fixture data. I use Assert.Contains rather than comparing the whole list, because the catalogue probably holds other equipment too. I also don't assert order, since I don't know the grid's sort. Using 'Rüttelplatte' also checks that the umlaut survives the round trip through the database and the grid.